The segments action executor's operation events are being reworked so that every handler reads the finished operation's state (canceled, result flags, whether text change must be notified, original text) through one consistently named property. The number fields editor still reads it under the old name in its after-execute and action-executed handlers, so it no longer fits the executor's events. It needs to follow the new shape while keeping its current behaviour for value changes, alternate text and input status exactly as it is.

Today SegmentsActionExecutor_AfterExecuteAction checks e.Context.Canceled, masks e.Context.OperationResult against OperationResult.Fail, and then looks at e.Context.NotifyTextChanging or compares e.Context.OriginalText with NumberSegments.Text to decide whether to touch DisplayAlternateTextManager and, later, whether to compute Value and raise a value change. SegmentsActionExecutor_ActionExecuted uses the same fields to gate UpdateInputStatus, together with a non-null UiScope whose FieldSet is set. The event args now carry that state as OperationContext, the same name the alternate text manager switches to when it moves from ResultChanged to OperationEnded, so these reads have to follow.

I only swap the accessor; every condition keeps its exact form, including the bitwise Fail test, the OR between NotifyTextChanging and the text comparison, and the order in which the base handler is called. I considered leaving a Context alias on the args type so this file could stay untouched, but two names for one object invite drift between handlers, and the point of the rework is a single vocabulary. Other FieldsEditor subclasses probably read the old name too and still need a look. A test should pin down that a successful edit that changes the text still raises the value change and refreshes alternate text, that canceled or failed operations do neither, and that UpdateInputStatus runs only when NotifyTextChanging is set.